The timesheet report view is hard to read and maintain. Its fields and overrides have short or unclear names such as ghi, ghj, gij, gif, ghw and ghx, so nobody can tell which combo box, table or flag is which. Its public surface also differs from the other report views: failure subscription is a C# event, and the "is the result current" check and the two table exports are properties. The wanted outcome is descriptive names and the same base-class contract that the sibling report views use, with behaviour unchanged.

TimesheetView derives from ReportBase, but almost nothing in it explains itself. The year selector is gij, the month selector is gif, the hours and days tables are ghi and ghj, and the success flag and its message are ghw and ghx. The lifecycle overrides have long prefixed names whose meaning is unclear. Two different helpers share the name gip: one reports a progress number, the other fills a pair of rows. Likewise giq both completes rows and applies the hours/days layout. The comments already carry the meaning the names should carry, for example "the completed handler keeps the message in ghx and does not overwrite it with ghz".

The contract is a second problem. Here Failed is an overridden event with add and remove accessors. IsCurrent, HoursTable and DaysTable are overridden properties. Judging by the related views, ReportBase is moving to one set of method names. SummaryView takes the same shape. ScheduleForm and ShiftSummaryForm converge on AddFailed/RemoveFailed, AddError/RemoveError, IsResultCurrent, BuildPrimaryTable/BuildSecondaryTable and BeginLoad. TimesheetView has to match that set or it will not compile against the base. I am not adding an adapter that keeps the old event alongside the new methods. That would leave two ways to subscribe, and the class already uses the AddError/RemoveError method pattern for errors.

Everything here is a rename. The lock-free subscribe loop stays exactly as it is: read the delegate, Combine or Remove it, then CompareExchange until the reference holds. Only the accessor wrapper changes to a method. The staleness check keeps the same logic. It requires a ready result and a non-null selected year. The year, unboxed to short, must equal lastYearFrom, and SelectedIndex + 1 of the month box must equal selectedPeriod. The table builders still return null when there is no table. Otherwise they copy the table and drop column 20, the hidden sort key, so callers never change what the grid shows. The worker still adds each row before filling it, and it still cancels when succeeded is false. On completion the view still hides column 20, highlights the summary rows and records lastYearFrom and selectedPeriod.

Renaming the two reads from the loaded HoursComparison and TimeSheetWorker objects needs care. Both use the same unclear method name, yet one feeds the success flag and the other the error message. I will name them IsLoaded and GetErrorMessage, and I need to check against the base type that each one really returns what its new name says. The gip and giq overloads also get split into ShowProgress, FillRows, CompleteRows and ApplyLayout. The ProgressCallback handed to TimeSheetWorker must still bind to the progress overload.

Beyond this file, ReportBase needs its declarations renamed to match. Code that subscribes with Failed += or reads HoursTable, DaysTable or IsCurrent probably needs switching to the new methods. ReportBase's designer-created controls and shared fields (resultGrid, hoursTable, progressValue, lastYearFrom and the colours and font) change with it. The string lookups through StringResources.esp and the SettingsStore2.dsv calls stay as they are.

Tests should check that behaviour did not move. Subscribing and then unsubscribing a failed handler must leave it uncalled when input is missing. BuildPrimaryTable and BuildSecondaryTable should return copies without column 20 while the grid's tables keep it. IsResultCurrent should turn false after the month or year selection changes. A run that fails in the first summary stage should end with errorMessage holding the loader's message, not the cancelled text.